When a macro shows the permanent display, it returns before the dialog is actually up. A macro run right after it, such as one that updates the lower text pane, can then miss the dialog. Showing the permanent display should only finish once the dialog is really on screen, so the next macro reliably finds it.

Today LEX_ShowPermanentDisplay closes any earlier display and starts a background thread running LEX_ShowDialogWithSingleLineTextFromObject. It returns as soon as the thread starts. That thread probably assigns workDialog and shows it some time later, so a following LEX_UpdateLowerDialogBoxWithText can run against a stale or missing dialog. I will clear workDialog before starting the thread. Then I poll with short sleeps until the dialog exists, is Visible and reports InvokeRequired, meaning its handle belongs to the other thread. Visible alone is not enough, because under Mono Visible and Created turn True before that. The loop also checks permanentDisplayThread.IsAlive, so a thread that dies early cannot hang the caller.

The test should run the show, set a new text and run the update in a single Run call, with CheckForIllegalCrossThreadCalls on. It then finds the one visible work dialog and checks both panes.